The e-way bill popup window no longer compiles. Its fully qualified references into the Focus namespaces, used for the QR code generator during printing and for the log call in the print error handler, do not resolve from inside the window class. The window should build again, and QR printing and error logging should behave exactly as before. This matters because printing e-way bills depends on it.

In the print routine, the popup builds the QR text as "NUMBER/GSTIN/DATE" and calls the generator through the full path Focus.GSTN.API.Clients. It draws the image only when the call returns 1. The catch block of prntEwaybillDocument_PrintPage logs through Focus.Common.DataStructs.FConvert.LogFile. Inside a WPF window class, the simple name Focus probably binds first to the inherited Focus() member, a method group, not to the root namespace. Lookup stops there, so neither qualified call compiles.

I could add using directives and call the types unqualified. But I would need to check each type for clashes and confirm what the file already imports. A using alias would also work, but it adds a name. Prefixing the two calls with global:: is the smallest fix and cannot be ambiguous, and it changes no behaviour. The 1/otherwise check, the cursor override and the message box all stay as they are. The sibling window that calls the same generator needs the same prefix. The real test is that the project builds. After that, printing should still place the QR image when the generator returns 1. Any other result should leave the top right empty, and a thrown exception should be logged and reported.